Our UI integration tests drive the client against a fake server. They wait for server round-trips in two different ways: some tests call `Net.RunUntil`, and newer ones call `TestServer.RunUntil`. On top of that, several test classes keep their own copies of the same small helpers for clicking, reading label text and asserting that no exceptions were raised. The item tests in particular still wait through `Net.RunUntil`. The goal is for every test to wait in one consistent way and share the helpers, so the suite reads uniformly and stays cheap to maintain.

The item tests cover several flows: opening a treasure box, selling a soul stone, recycling general chips, the explore guide and award, and starting an explore fight. Each test clicks a button, the client sends a request to the test server, and the test then waits for a condition that shows the reply has been handled. Examples are `Count(28001) == 1`, a `GameObject.Find` on an award panel becoming non-null, or `server.RequestCmds()` containing `EXPLORE_GET_FORMATION`. Today that wait goes through `Net.RunUntil`. The social tests already use `TestServer.RunUntil` for the same purpose, so the suite has two spellings for one concept.

Nothing here looks functionally broken. The problem is consistency. A test author, or someone reading a failure, should not have to work out whether the two waits differ. The waits belong next to the fake server these tests already construct with `using TestServer server = new TestServer()`. My plan is to make `TestServer.RunUntil` the single entry point and switch every call site to it. I need to check that `TestServer.RunUntil` really has the same semantics as `Net.RunUntil` before I swap them. That means it pumps network messages and game frames until the predicate holds, and it presumably fails or times out the same way. If it doesn't, the swap needs a closer look.

I could have kept `Net.RunUntil` and moved the social tests over to it. I prefer the `TestServer` side because the wait only makes sense while a test server exists. Putting it there ties the helper to the object that owns the fake connection. It also keeps test-only looping out of anything that sounds like production networking.

The same cleanup applies to the duplicated helpers in other classes. In `SocialTests`, `Click`, `Text` and `NoErrors` become private one-liners that delegate to `ShopActivityTests.Click`, `ShopActivityTests.Text` and `ShopActivityTests.NoExceptions`. In `EquipUpgradeTests`, `Text` delegates to `CityTests.Text`, and the inline `Engine.Exceptions.Count == 0` assertion with its joined message becomes `ShopActivityTests.NoExceptions()`. Its recommended-equip test also builds the city through `EquipTests.City(server, officers, equips, items)` instead of repeating the all-cards and bag setup by hand. Those shared helpers must exist with matching behaviour. `NoExceptions` in particular should still report the exception text on failure. I'll check that as I go. `SocialTests` exposed its helpers as `internal`, so other tests may still call `SocialTests.Click` and friends. I should search for those callers before narrowing them to private. `PveTests` gets the same `RunUntil` switch. Wherever `Net.RunUntil` disappears from a file, I also need to check whether a `using` for `Net` becomes unused.

Edge cases are mostly about ordering. Several of these tests call `server.Request<...>` right after the wait, to inspect what was sent. That only works if the replacement wait also processes outgoing requests, so the server has recorded them by the time the predicate is true. The explore fight test waits only on the request list and then reads `Game.getGame()._battleInfo`, so the wait must not stop before the client has handled that state. Some tests follow the wait with `GameWorld.RunFrames`, and I'll leave those extra frames as they are.

For verification, the existing assertions already pin down the behaviour. Running the item, PvE, social and equip-upgrade tests and seeing the same assertions pass is the real check. The ones that matter most are the request payload checks, such as `(28001, 2)` for the box and `(4101, 2)` for the chips, along with the `Engine.Exceptions` emptiness checks. A full search for remaining `Net.RunUntil` callers should come back empty.